The text block styles and inline run kinds now use different names: Interpretation, Subtle, Limitation, Strong and Emphasis become Italic, Note, Warning, Bold and Italic. The Word exporter still uses the old names, so it no longer builds against the new model. The exported .docx files must keep their look: the bordered, shaded, bold interpretation paragraphs, italic note and warning text, and bold or italic inline runs.

The exporter currently checks for TextBlockStyle.Interpretation in two places. When it builds paragraph properties, that style gets a single left border in E6C558 and an FFF7E0 fill. In BuildRunProperties, that style and InlineRunKind.Strong add Bold. Subtle and Limitation styles, and Emphasis and Code runs, add Italic. The model enums have been renamed, so I map each old member to its new one: Interpretation to Italic, Subtle to Note, Limitation to Warning, Strong to Bold, and Emphasis to Italic. The output should stay the same. One point may confuse readers: the block style now called Italic still renders bold with the border and shading, not italic. I rewrite the comment to say that the Italic style is the interpretation text, so nobody "fixes" it by mistake.

InlineRunKind.Code no longer appears in the italic check. That is probably because the kind was dropped or merged into Italic in the model, but I still need to confirm how code runs are produced now. Otherwise they would quietly lose their italic formatting. The empty-content early return and the non-null return of BuildRunProperties stay as they are. Tests should pin down these cases: an Italic-style block gets bold runs plus the border and shading, Note and Warning blocks get italic runs, Bold and Italic run kinds get their own formatting, and a block with only empty runs is skipped.